The FireInvokeEvent overrides across the MekormaMicrDictionary wrapper classes all do the same thing: cast the incoming delegate to InvokeEventHandler and call it with the sender and a new InvokeEventArgs. The local variable holding the cast delegate has a different name in almost every file, such as tempInvoke, h, converted, eventHandler and invokeHandler. This makes the code harder to scan, search and compare. I want one consistent, descriptive name for that local everywhere the pattern appears, with no change in behaviour, so that future edits and reviews across these wrappers are uniform.

In this file every FireInvokeEvent override takes an Argument array and a System.Delegate. It casts the delegate to InvokeEventHandler, stores it in a local named tempInvoke, and invokes it with this and a new InvokeEventArgs built from args. I count six such overrides here, and each has the same two-line body. The sibling wrapper files do the same thing, but their locals are named h, converted, eventHandler and invokeHandler. One overload also takes a returnValue Argument and passes it into InvokeEventArgs.

Nothing is broken. The problem is inconsistency. The name tempInvoke says nothing about what the variable holds. When I grep for the pattern or compare one wrapper against another, the differing names add noise and make the bodies look different when they are not. What the local actually is, is the handler after it has been cast to its specific delegate type, so I'm settling on typedHandler for every file.

I considered removing the local altogether and invoking the cast expression inline. That is legal C#, and it is shorter. But every existing variant already keeps a local, and keeping one lets me do a pure rename that leaves the shape of each method intact across all the files. That is easier to review than a rewrite, and it keeps the body easy to step through in a debugger. I'm also keeping each file's own formatting. This file keeps its fully qualified Microsoft.Dexterity.Bridge.Argument type and its doubled parentheses around the cast, and other files keep their tab indentation and brace placement. Only the identifier changes. The XML doc comments and the InvokeEventArgs construction stay as they are.

Edge cases are few. The name typedHandler must not clash with anything already in scope in these methods. The only other names in play are the parameters args and handler, plus, in the overload that has it, returnValue, so the rename cannot shadow or collide. If the incoming delegate is not an InvokeEventHandler, the cast throws just as it did before, and a null handler fails at the call just as before. The rename changes neither.

The same rename has to go through every sibling wrapper file in this namespace, including the overload that takes returnValue, so the convention is complete. I'll also search afterwards for any remaining override that still uses an old name, since a partial rename would defeat the purpose. Some classes declare InvokeEventArgs as partial and others don't. That difference is unrelated to this change and stays as it is.

No new behaviour needs a test. The main check is that the project still compiles, since a missed rename inside one method body would show up as an unresolved identifier. If there are existing tests that attach an InvokeBeforeOriginal or InvokeAfterOriginal handler and confirm it receives the sender and the arguments, they should pass unchanged. I'll check whether such tests exist. If they don't, a small one per wrapper type would pin down that FireInvokeEvent still forwards this and an InvokeEventArgs carrying the given args to the attached handler.